Two routines sample four inset corner heights of a landscape cell to decide whether the cell is flat enough. The locals holding those samples are named center, right, left and forward, even though the comments say they are the upper-left, upper-right, lower-left and lower-right corners. The threshold is held in a local called variable. Anyone reading or changing the flatness check has to map these names back to corners by hand, which invites mistakes. The names should say which corner each value comes from and what the threshold means. Behaviour must stay exactly the same.

There are two similar blocks. The first sits inside the loop over widthCounter. The second sits in a routine that flips currentHeight with 31 minus currentHeight. Each block reads four values from landscapeTextureArray and scales them by ModelSettings.maxHeightLevel. The offsets are one pixel in from the cell edges: row currentHeight times cellSize plus 1, or plus cellSize minus 2, and the same inset for the column. The comments call these the left upper, right upper, left lower and right lower corners. The locals holding them are called center, right, left and forward, which suggests a cross-shaped sampling pattern that the indexing does not use.

The first block takes the maximum of the four samples. If any sample differs from that maximum by more than the threshold, it sets maxPoint to 25. The second block takes the minimum instead. If any sample differs from the minimum by more than the threshold, it sets lowest to 255. Both use 10.0f as the threshold, stored in a local named variable. The problem here is only readability. The names hide the fact that the samples are four corners, and "variable" says nothing about its role.

I will rename the locals to upperLeft, upperRight, lowerLeft and lowerRight, matching the existing comments and the index arithmetic. I will rename the threshold to tolerance. I am keeping the threshold as a local inside each block. Lifting it into a shared constant, or pulling the corner sampling into a helper, would change the code's structure. That is a separate decision, and it is harder to review against the goal of leaving behaviour unchanged. For the same reason, the comparisons, the index expressions, the 25 and 255 values, and the use of Math.Max in one block and Math.Min in the other all stay exactly as they are.

The names have to be consistent in both places each value is used: the min/max pairing (firstMax/secondMax, firstLow/secondLow) and the four Math.Abs comparisons. If the order of arguments in the pairing changes while renaming, the result is still the same, because max and min are symmetric. I still want the new names to line up with the same index expressions the old ones had, so that upperRight really is the sample taken at column offset cellSize minus 2 on the upper row. These are method-local names. Nothing outside the methods depends on them, and the C# compiler will catch any use I miss. I should check that no other local in these methods is already called upperLeft or tolerance, to avoid a shadowing error.

One thing I am not changing: the first block's comment says a cell counts as uneven when a corner is more than 10 units below the highest one. The check uses an absolute difference, which has the same effect because the maximum is never below any sample. The second block's comment describes the spread in general terms, which also matches. Both comments still read correctly after the rename.

A test should fix the outputs of both routines on a small synthetic texture. It should cover a cell where all four inset corners are within 10 units, where the result is the max or min height. It should also cover a cell where one corner differs by more than 10, which gives 25 and 255 respectively. It should include a case exactly at a difference of 10, which is still accepted because the comparison is strictly greater than. Running the same inputs before and after the rename should give identical results.